The door tests in this class carry a "J12_" prefix in their method names, which clutters test output and ties the names to an unclear label. The tests should be named only for the behaviour they check, so runner output stays readable and consistent with the other tests.

Right now three xUnit facts in DoorTests start with "J12_": the key door test, the plate-toggling test and the item-trap/wall-locker test. The prefix adds nothing the rest of each name doesn't already say, and it is unclear what it refers to. I'm dropping it and leaving the bodies alone, so each test still loads "Level-1" and checks the same things. Renaming the methods is enough. Attributes or wrapper classes would only add noise.

Only this file is changing. So I still need to search the project for anything that names these methods by string: filter expressions in CI scripts, trait lists, or docs that point at specific tests. xUnit finds facts by attribute, so discovery itself is unaffected. No new test is needed. What matters is that the same three facts still get discovered and still pass under their new names.